The email-to-PDF test chains the email and HTML-to-PDF converters by hand, so it never checks which route the planner actually picks once the PdfSharp converter is also registered. It should plan eml→pdf the way real conversions are planned, confirm the route goes through HTML, and still check the output text.

Today the test calls `Convert` with `EmlConverter` to get an html page, then with `WeasyPrintConverter` to get the pdf. That proves the two converters work together, but not that the route planner chooses that path. `PdfSharpConverter` also produces pdf, and its picture path is gaining paper-size options. With more converters able to reach pdf, I want a guard that an email still goes through HTML rendering and not through some other step.

So I build a `RoutePlanner` with `PdfSharpConverter`, `EmlConverter` and `WeasyPrintConverter`, and plan "eml" to "pdf". I assert that the steps' `From` formats are exactly eml then html. Then I run each step's `Converter` in turn, feeding each output into the next. `Plan` can return null, and the test will simply fail if no route exists. The existing checks stay as they are: the text must include "Lunch plans", and the inline handler and script must not leak into the pdf.